The test suite checks the same behaviours in several places: focused unit tests repeat what the end-to-end command tests already cover. That makes it slower and harder to maintain. Cut the overlap so each behaviour is checked once, keeping the edge cases that only a focused test catches.

The depot server test in HubTests does several jobs at once. It downloads a 5000-byte image and a spiffs image for board 7, sends a HEAD for board 8's image, and requests a missing image for board 7. It then asserts that the HEAD gets OK, the missing image gets NotFound, and the served-byte totals are 8000 for board 7 and 0 for board 8. The byte total from ordinary GETs is the happy path. I expect a flow that serves images for a real update to cover it, so a separate tally here is probably redundant. I need to confirm that coverage exists before I drop it here.

The parts worth keeping are the edges. A HEAD must answer OK but must not count as serving anything, so ServedBytes(8) has to stay 0. A request for an image that is not in the store must return 404. I'll drop the two GETs and the board 7 total, keep the HEAD and missing-image requests and the status-code pair, assert only ServedBytes(8) equals 0, and rename the test to say exactly that. The config, onboarding and settings tests get the same treatment, folding into broader scenarios.